The application's data-type categories go by several names for the same thing. Code refers to a boolean kind, a floating-point kind and a text kind under different spellings (Boolean, Float, Double, Number, Decimal, Text), so the same kind can end up with two names depending on where it is set. I want one name per category, used the same way everywhere, so that automation source choices, bindings, glyphs and input entry agree on whether a value is a flag, numeric, text or a date and time.

`AutomationSourceChoice` decides whether a source is boolean, integer or numeric by comparing `DataType` with `ApplicationDataType.Boolean`, `Integer` and `Float`. `ToApplicationType` maps OPC UA types onto the categories: Boolean to `Boolean`, all the signed and unsigned integer widths to `Integer`, Float and Double to `Float`, String and Guid to `Text`, DateTime to `DateTime`, and anything else to null. Other code names the same kinds `Number`, `Double`, `Decimal` or `Int32`. Probably this means one choice reports "numeric" while `BindingRow.Accepts` or `InputEntry.KindOf` treats the same value as another category. The enum is settling on `Bool`, `Integer`, `Real`, `String`, `DateTime` (plus `Image`), and I am moving every reference to those names. I am not adding aliases, because two names for one value is the problem I am fixing. Here `IsBoolean` checks `Bool`, `IsNumeric` accepts `Integer` or `Real`, and the mapping sends Float and Double to `Real` and String and Guid to `String`. The mapping's shape stays as it is, unsupported types still give null, and `None` still carries a null type.

The same rename has to reach `LogicAddressSpace`, `ChannelChoices`, `BindingRow`, `LogicGlyphs`, `InputEntry` and the sample seeding. Any leftover use of an old name will not compile once the enum changes, which helps. Persisted values probably still need a look, in case stored data holds the old member names or numbers. Tests should pin each OPC UA type to its category, with both Float and Double landing on `Real` and Guid on `String`. They should also check that `IsNumeric` is true for `Integer` and `Real` and false for `Bool`, `String` and `DateTime`.